The report list page no longer builds against the current notification service and UI component library. Its two delete confirmations, one for the selected recordings and one for deleting a reference cut that other recordings still use, call the request dialog with parameters that have changed. The compare button and the report-compare modal also use a button colour and a modal size that the library no longer offers. The page should compile again and keep its behaviour: both confirmations still show "Delete" and "Cancel" and still abort on cancel, the compare button stays outlined and small, and the compare modal still opens full screen.

Today `DeleteManyAsync` asks `NotificationService.NotifyRequestBoolAsync` for a yes/no answer twice. The first call confirms deleting `selectedRecords.Count` recordings. The second fires inside the loop when `refCount > 0`, to warn that a reference cut is in use. Both pass `confirmText` and `cancelText`, and neither passes a connection. The service's request method now takes `trueButtonText` and `falseButtonText`, plus a `connectionId`. So these calls no longer resolve, and neither do the `ButtonColor.OnDark` and `ModalSize.FullScreenMargins` values in the render code.

The least invasive fix is to follow the new API at each call site and change nothing else. I rename the button-text arguments, keep "Delete" and "Cancel", and pass `connectionId: null` explicitly as a named argument. The `this` sender, title, message and `NotificationPriority.CustomerConfirmation` stay as they are, so the prompts read the same as before. I considered wrapping the request in a local helper so the two calls share one definition. With only two call sites and different messages, that adds indirection without much gain. I also add the `Microsoft.AspNetCore.Components.Forms` using, which probably lines the page up with the report viewer work that now relies on `EditContext` and `ValidationMessageStore`.

There are edge cases to check. I still need to look at what the service does with a null `connectionId`. Probably it targets the calling component's own circuit, but if it broadcasts or throws instead, the delete prompt would misbehave. For the compare button I pick `ButtonColor.Light` with `IsOutlined` still true. It sits in a dark area, so I should look at whether it stays readable there. `ModalSize.Fullscreen` may drop the margins the old size had. The `CssClass` stays "fullscreenspacer", which may already supply that spacing, but this needs a visual check. `BackgroundClickEvent` and `IsLightDismissEnabled` are left untouched, so closing by clicking outside still goes through `OnReportCompareModalExit`.

Other places that call `NotifyRequestBoolAsync` or use the retired enum values probably need the same treatment, and a project-wide build will point them out. A test should confirm a few things. Cancelling the first dialog returns before anything is deleted. A false answer on the reference dialog leaves that reference in place. Both dialogs pass "Delete" and "Cancel" as the true and false button texts. The compare modal still uses the full-screen size.